The wave-building code in StageInfo uses names that hide their meaning. In the Underwear adjustment, the owned-item count sits in a variable called `num`. In the wave assembly loop, the special zombie count and its type list are called `faultZombieNum` and `faultZombieTypeList`, even though the nearby comment calls that slot the special count. "fault" reads like an error path and confuses anyone tuning the waves. I want these names to say what they hold. Gameplay must not change at all.

Right now the Underwear branch reads the player's Underwear entry from zwCount into `num`. When that value is nonzero, it returns WAVE_ZOMBIE_COUNT minus (num + 2). The comment gives the example that 3 yields 30 - 5 = 25. In the wave assembly, index 1 of GetZombieNum(day) is the default count and index 0 is stored as `faultZombieNum`. For each of the WAVE_COUNT waves, GetRandZombieType is called with null types, 0, true and that count. The result, `faultZombieTypeList`, is then appended item by item onto the default list before the shuffle. The comment above already calls index 0 the special count, so "fault" is just a misleading label, probably a typo for "default" or a leftover.

I'm renaming `num` to `count`, and updating the example wording in its comment to match. I'm also renaming `faultZombieNum` to `specialZombieNum` and `faultZombieTypeList` to `specialZombieTypeList`, following the wording the comment already uses. All of these are locals, so nothing outside the method has to change. I'll still search the rest of the method for any other use of the old names so none is left dangling. The two separate GetZombieNum(day) calls stay as they are. Merging them into one call would go beyond a rename.

Because this is purely a rename, behavior has to be identical. A test should pin down two things. First, the wave size for Underwear counts of 0 and, say, 3 should match before and after: the full wave for 0, and WAVE_ZOMBIE_COUNT minus 5 for 3. Second, each built wave should still contain the default count plus the special count of zombies.